Two places in the picture editor load an image through a temporary local variable that exists only to be assigned to the picture box. The wanted outcome is simpler, more direct loading code that behaves exactly as before, including the "not enough images" error message.

Right now, both the file-open handler and the reload-from-lastPic path call getPicImage with a file name and imageOffset. Each stores the result in a local System.Drawing.Image named pic, then assigns pic to imageBox.Image. The local adds nothing: it is not disposed, checked or reused. So I want to assign the result of getPicImage straight to imageBox.Image in both places. The try/catch around each call keeps catching OverflowException and showing the same message box. In the reload path, imageBox.Refresh() still runs after the assignment. Behavior does not change, because the assignment only happens if getPicImage returns without throwing, just as before.

This is part of a broader cleanup. Elsewhere, the Convert.ToByte wrappers around getValue/getNotValue are also going away. That probably relies on those methods now returning bytes, which is worth confirming. A test should pin down that an out-of-range imageOffset still shows the error and leaves the previous image in place.